Saving an employee's vacation and sick figures does not fit the company database the program now creates. The save code writes per-month, per-kind fields (VacationUsed_May, SickTotal_Hours and so on) and packs check box states into hour fields, while the data model's vacation/sick table stores each row's figures in generic value fields. Adding or updating an employee should store the vacation grid and the sick grid in the current layout, with the check boxes, the sick-row year and the save dates in their proper fields, so the entries can be saved and later read back.

Today the save writes two PR_VacationAndSick rows on insert, told apart by VacationTime, and updates each existing row field by field. Each row uses its own set of names. The vacation row puts grid row 1 into VacationTotal_Last and VacationTotal_Hours, row 2 into VacationUsed_Last, and rows 3 to 6 into VacationUsed_May, _June, _July and _Dec. The sick row uses the Sick* counterparts. On top of that, each row borrows a field from the other kind for its check box: SickUsed_May holds CheckBox28 on the vacation row and VacationUsed_May holds CheckBox32 on the sick row. DateSaved is stamped on both insert and update.

The cause is a mismatch with the entity the data model defines, which the company database is now built from. That entity probably no longer carries those per-month names. It has Value1 to Value7, AllowedAccrue, SelectedYear, CreateDate and ChangedDate. Since the row already says whether it is vacation or sick, one set of slots is enough. Grid rows 1 to 6 map to Value1 to Value6 on both rows, the zeroed extra total goes to Value7, and each check box goes to AllowedAccrue instead of a borrowed hour field. On the sick row, the CheckBox29 year (the current year when checked, 0 otherwise) goes to SelectedYear. An insert stamps CreateDate and an update stamps ChangedDate.

I could add back per-kind columns or keep reusing fields across kinds, but the data model, the loader and the rest of the program point to the generic layout. Keeping the old overloading would also leave the reader guessing what a field means. So I keep every condition exactly as it is and change only the target names. The IsNothing checks stay, as do the length tests and ConvertHoursToMinutes. ComboBox19 and ComboBox18 keep their rules: an index below 2, including -1, writes rows 3 to 5, and only index 1 writes row 6. On a new row, unwritten months keep the entity default. On an update they keep the stored value. The vacation row's row-1 handling now assigns Value1 twice: once through IIf, which still evaluates ConvertHoursToMinutes on an empty string, and once through the If. Both assignments give the same result.

The insert and update paths repeat the same rules, so I have to change both the same way, including the check box fields, which sit at the top of each update branch. Transaction behaviour stays as it is. Both inserts still go out in one SubmitChanges, and the update still submits inside the loop.

Other code needs a look too. RetrieveEmployeeInfomation now fills the vacation and sick figures, and it has to read Value1 to Value6 and AllowedAccrue by VacationTime, matching what is written here. Any report or accrual code that reads the old names probably needs the same treatment.

A test on the throw-away company from the harness should do two things. First, add an employee with figures in both grids, CheckBox28, CheckBox32 and CheckBox29 set, and a month selection. It should then check that there is one row per kind, Value1 to Value6 hold the converted minutes, Value7 is 0, AllowedAccrue follows each check box, SelectedYear on the sick row is the current year, and CreateDate is set. Second, update the employee with a different combo index. It should confirm that out-of-range months keep their stored values and that ChangedDate is set.